When the user switches the cloud server host in the app, the shared HTTP client used for cloud requests often keeps sending requests to the previously chosen server. Changing the host should take effect right away, and every later cloud request should go to the newly selected server. Otherwise the user has to restart the app before the switch applies, which is confusing.

Today the static constructor of Cloud builds a single HttpClient. It sets the base address from CloudConnection.BaseUrl, sets JSON as the accept header and gives it a 15-second timeout. setClientBaseAdress only assigns BaseAddress on that same instance. An HttpClient that has already sent a request refuses a change to its base address, so the setter cannot switch servers once the client has been used. Also, the host setter in CloudConnection stores the new BaseUrlHost but does not update the client at all.

I'll have setClientBaseAdress build a fresh HttpClient each time, with the same accept header and timeout, and have the static constructor call it so the setup lives in one place. The host setter then calls it with the new BaseUrl, and only when the stored host actually changes. A request already in flight on the old client probably just finishes on its own, and I'm leaving the old instance for the GC rather than disposing it mid-request. The using directives also need fixing: the Language static import moves to TelsaRio.Common.Common.Language, and RobotMachine is no longer used. A test should check that after switching hosts on a used client, the next request goes to the new host and still carries the JSON accept header and the 15-second timeout.